Report code looks up its localized labels in several different places. This file uses `Strings.Concern` and `Strings.Hazard`. Other reports use `Strings.MyStringResources`, `Localization.Word`, or unqualified inherited names. All report labels should come from one shared report string resource, so that translations are kept in one place and the report output stays the same.

This report writes a Header1 line per group, made from `caseFile.ToTerm(Strings.Concern)` plus the group text. It also writes a Header3 line per hazard, made from `caseFile.ToTerm(Strings.Hazard)` plus the hazard text, just before the table header row. The labels come from the `Strings` class, while sibling reports already use `ReportStrings` for titles and file names. Other reports mix in `Strings.MyStringResources`, `Localization.Word.Scenarios`, and bare names like `General_Code` that are probably inherited from a base class. I'm moving everything onto `ReportStrings` and not keeping several sources, because scattered lookups make translations drift.

Here that means `ReportStrings.Concern` and `ReportStrings.Hazard`. `ReportStrings` still needs a look to confirm that both keys exist and that their text matches the old resources in every language. `ToTerm` is still applied, so user terminology substitution should keep working. Any remaining `Strings.` references in the reports project need checking too. A test should render this report and assert that the "Concern: …" and "Hazard: …" headers come out unchanged.